The expression parser's function dispatch maps several function names to operator classes with meaningless numbered names such as LookupFunctionOperator5, LookupFunctionOperator23 and LookupFunctionOperator35. The resource keys for these names use the same numbered scheme. Anyone reading or extending the parser has to open each class to learn which function it implements. The goal is that every function in the dispatch, and the operator class behind it, is named after what it does: tangent, date, month, day, minimum, ceiling, floor, truncate, natural log, square root and absolute value. Parsing behaviour must not change.

The parser resolves a function name through a long else-if chain. It compares functionName against Resources.FunctionName_* entries and creates the matching Operator subclass. Most branches already read well: SumOperator, RoundOperator, HourOperator, TanhOperator. Eleven branches do not. They compare against keys like FunctionName_LookupFunction8 and build classes like LookupFunctionOperator8. The only way to know what they are is the comment in each class: "Tangens function", "Date function", "Minimum function", "Square root function" and so on. Where and why the numbered form arose is unclear. What matters is that it hides the meaning at the one place where the name-to-operator mapping is defined.

My fix is to rename both sides consistently. The operator classes become TangentOperator, DateFunctionOperator, MonthOperator, DayOperator, MinimumOperator, CeilingOperator, FloorOperator, TruncateOperator, NaturalLogOperator, SquareRootOperator and AbsoluteValueOperator, each with its constructor renamed to match. The resource keys get matching descriptive names: FunctionName_Tangent, FunctionName_Date, FunctionName_Month, FunctionName_Day, FunctionName_Minimum, FunctionName_Ceiling, FunctionName_Floor, FunctionName_Truncate, FunctionName_NaturalLog, FunctionName_SquareRoot and FunctionName_AbsoluteValue.

I could leave the resource keys alone and rename only the classes. That would leave the dispatch half-readable, with a numbered key sitting next to a descriptive class, so I rename both. I call the date class DateFunctionOperator rather than DateOperator because DateOperator is already its base class, and reusing the name would collide. The order of the else-if chain stays as it is, so none of the matching priority moves.

Nothing inside the classes changes. Argument counts and precedence carry over: one argument and precedence 100 for most, two to three arguments for the minimum, six for the date function. The Result and GetDateTime bodies are untouched. The risk sits in the resource file. The user-visible strings behind the renamed keys must keep their current values, because those strings are what users type in expressions. I should rename only the keys, and regenerate the strongly typed Resources designer so the new properties exist. If any localized resource files carry these keys, they probably need the same rename, and I still need to check that.

Other references need a search. Anything else that instantiates or type-checks the old LookupFunctionOperatorN classes, or reads the old FunctionName_LookupFunctionN keys, has to be updated: a function list for autocomplete, documentation generation, or tests. A compile will catch the class references. A missed resource key would fail at compile time too, since the parser accesses these through generated properties. Renaming each class file to match its class keeps the project tidy.

Tests should pin down that each of the eleven user-facing function names still parses and evaluates to the same result. Tangent, square root, absolute value, ceiling, floor, truncate and natural log on simple inputs. Minimum with two and with three arguments. Month and day extracted from a known date. The date function with its six arguments. Argument-count errors should still fire at the same limits. A small check that each function name resolves to an operator of the expected type would guard against a branch being swapped during the rename.